`CertificateHolder.Matches` never accepts an issuer through the tertiary digest form: even when the issuer's digest equals the stored hash, it reports no match. A matching digest should make `Matches` return true, so holders identified only by digest can find their issuer.

`Matches` tries three forms in order. The primary form needs both the number and an issuer name to match. The secondary form returns true on a name match. The tertiary branch compares the issuer's digest with the stored hash and returns false early when they differ. When they are equal, nothing returns inside that branch, so control leaves the block and probably reaches a final false further down. The digest form can therefore only ever reject, which contradicts its purpose.

The smallest fix is to return true straight after the mismatch check, inside the same block. I do not want to restructure the method, and the `CertificateEncodingException` catch keeps its current role. I am also updating the summary so it states that the tertiary digest matches when the issuer's digest equals the stored hash. Tests should check three cases: an equal digest yields true, a differing digest yields false, and the primary and secondary forms still decide before the digest is consulted.